The automatic log upload setting screen does not work. Opening it or toggling it throws NotImplementedException. Users need to see whether log upload is on, along with the device ID their logs are filed under and a help link, and their choice needs to be saved.

Right now AutoLogUploadPresenter's BeginUseCase and SetAutoLogUpload both throw NotImplementedException, so the setting is unusable. The presenter already has everything it needs injected: ISettingsInteractor holds the enabled flag and the save call, and IDevice supplies the device UUID. BeginUseCase only needs to push IsAutoLogUploadEnabled, a help URL and _device.GetDeviceUUID() to Output through SetAutoLogUploadProperties, then return a completed task. Nothing here is asynchronous. SetAutoLogUpload just forwards to SaveAutoLogUpload. I'm putting the help URL in a public constant, the same way the hardware acceleration presenter does, so tests and views can refer to it.

Output may not be attached yet, so I use the null-conditional call instead of throwing. Saving doesn't need Output at all. A test should check that BeginUseCase passes the interactor's flag, the constant URL and the device UUID. It should also check that SetAutoLogUpload saves the exact value it was given, for both true and false.